The microtick lookup picks its 0.1 and 0.2 results by testing the raw underlying integers 3 and 4, not the enum members. Readers cannot tell which microticks those are, and the mapping silently breaks if the enum is renumbered. The mapping should be stated in terms of named members.

Today the default branch of the microtick lookup sets 0.0125, then casts AMicroTick to Int32 and switches on 3 and 4 to return 0.1 and 0.2. The comments talk about "underlying values" and unnamed enum values, but the values meant are MT_5000NS and MT_10000NS. Nothing in the code ties the integers to those names. I will switch on AMicroTick directly, using Enumerations.MICROTICK.MT_5000NS and MT_10000NS as the cases, and rewrite the comment to name them. This removes the cast and the local Index. Matching on the enum also means a renumbering of the enum stays correct.

Other values, including out-of-range values like (MICROTICK)9, still fall through to 0.0125. The existing test that passes (MICROTICK)3 and 4 should call the lookup with the named members and expect 0.1 and 0.2. It should keep asserting that value 9 gives 0.0125.